Area spring translations are saved using the current culture's number formatting, so a model written on a machine with comma decimals won't read back correctly elsewhere. Also, when the legacy file has cable definitions, loading skips setting up the legacy link property slots.

In the writer for area springs, each spring's name goes out followed by Translation1, Translation2 and Translation3, passed straight to sw.WriteLine. That formats the doubles with the current culture. Other numeric fields in this file probably already go through the Inv helper, and the reader probably parses invariantly, so these three values are the ones that break round-tripping under a comma-decimal locale. Wrapping each in Inv is the smallest consistent fix. I could set the thread culture around the whole save instead, but that would diverge from how the rest of the file appears to be written.

On the read side, when the peeked head equals CableDefinitionFileTag, the code pushes the tag back with reader.Unread and returns ReadOptionalCableDefinitionsThenMassSourceName. It does this without first calling StructuralModelCoordinator.EnsureLegacyLinkPropertySlots. The other branch probably makes that call, so link property storage may never be initialised for files that carry cable data. I will call it with 0 before unreading, which is probably what the other path does; that still needs a check. Tests should cover two things. First, save and load area springs under a comma-decimal culture and check the translations come back the same. Second, load a legacy file with cable definitions and confirm the link slots exist afterwards.